The trigger handler in EnemyHit buries its Player and default branches inside an extra else block with a nested if/else. That makes the collision cases hard to scan next to the other handlers. Flatten it into a single if/else-if chain, keeping the behaviour exactly as it is.

Today the handler checks its first tag case, which starts the scaleChange coroutine with this.life. It then drops into an else whose body is a second if/else on the "Player" tag. When a Player is hit, it destroys the player object and only the GameDirector component (this.director). In every other case it decrements life, restarts scaleChange and destroys this.oya when life reaches 0. The nesting adds indentation but no logic. The same flattening is happening in EnemyControll and GameDirector, so this file should follow suit.

I'll lift the Player test up into an else-if and let the decrement path be the final else. The branches are mutually exclusive and evaluated in the same order, so nothing changes. The comments on the first branch and the Player branch stay as they are. A test should pin down three things: the first tag only rescales; a Player hit destroys the player and the director component, not the enemy; any other contact lowers life and destroys oya exactly when it hits 0.